In a mass start, deleting a skater's lap or correcting a lap time by hand leaves the race's recorded sprint laps unchanged. The intermediate sprint points also stay stale. After such an edit, the sprint laps and the points should reflect the corrected data, so the standings are right.

Today the delete path in the view model removes the stored lap through `_lapStore.DeleteLap`, then calls `race.RemoveLap` and `ChangeLapSelection`. The manual edit path saves through `SaveRaceLap` and calls `race.UpdateLapManual`. Neither path asks the controller to recompute sprint points. In the mass start race model, `RemoveLap` and `UpdateLapManual` never touch `RaceLaps`. The `RaceLaps` list that sprint scoring probably reads still holds the deleted lap or the old passage time. So I have two things to fix. The model must drop the lap from `RaceLaps` on removal, and replace the entry with `Laps[number]` on a manual update. The view model must call `_raceController.RecalculateSprintPoints()` after each in-memory edit.

I keep recalculation in the view model, after the model changes, rather than inside the race model. A race only knows itself, and sprint points depend on every skater. On delete it has to run before `ChangeLapSelection` rebuilds the list. A test should remove a final lap from one race and correct another race's sprint lap time. It should then recalculate and assert three things: the lap is gone, the new passage time is stored, and the sprint points reorder.